The level editor's server-side save ignores the orange jewel when it checks whether at least one jewel has a probability set. A level whose only probability is on orange is wrongly rejected. Loading saved level data also fails when a level has no city name. Both should work.

The server-side save in LevelEditorServerSideManager shows the "add probability" popup when every item field reads zero. That list covers pineapple, strawberry, blueberry, water, mango and beetroot, but not itemOrange. So a level with only orange set counts as empty. SubmitLevelData.fnSubmitLevelData has the same check, and I am adding orange there too so the two stay in step. Any other place that lists the jewels probably needs a look as well. A test should confirm that a level with only orange non-zero saves, and that all-zero, orange included, still shows the popup.

When a matching entry is found in levelManager.levelDataList, the code calls Enum.Parse on tempLevelData.cityName to pick the city case in the switch. If cityName is null, Enum.Parse throws and the lookup never finishes. I will wrap the parse and switch in a null check so levels with no city skip the city counting. levelDataFounded is still set and the loop still breaks, so those levels are found as before. A test should load an entry with a null cityName without an exception. An empty or unknown name would still throw, which I am not handling here.